Closing a posturography assessment leaves the previous patient's state in the manager. LoS and RWS still count as finished, their result arrays and the LoS limits (horizontal right and left, vertical top and bottom) keep their values, and the Romberg auxiliary values persist. The next patient therefore starts with another person's results and "finished" flags. Closing an assessment should return all of this to a clean state. The end-to-end test that reads the RWS limits must keep working once the manager clears them on close.

Today the reset path in PosturographyManager clears numberLos, listOldLos, numberRws and listOldRws, and empties the lists in place. It leaves LoSFinished and RWSFinished set. It also leaves the LoS and RWS value arrays, the four LoS limit floats and the Romberg auxiliary values untouched. A second patient in the same session therefore inherits them. The fix is to reset those fields there: clear the flags, call the existing clear helpers for the LoS, RWS and Romberg aux data, and zero the limits. I am not resetting them lazily when the next assessment starts, because anything that reads the manager in between would still see stale results.

This breaks the integration test that runs Romberg, LoS and RWS for "Ana Garcia". It currently reads GetLoSHorizontalRight, GetLoSHorizontalLeft and GetLoSVerticalTop from PosturographyManager.Instance after Play.Run returns. The script ends with the final continueButton click, which probably closes the assessment. If so, the limits read zero afterwards. The values I want are the ones handed to RWS while it runs. So a background thread polls every 10 ms until the run ends and, whenever Engine.ActiveScene is "PosturographyRWS" and the instance is non-null, keeps the last snapshot. A ManualResetEvent stops it after the run, and I join it before asserting. The existing ranges stay: 500 to 540 for left and right, 520 to 545 for top.

The unit test for closing should pin down the new behaviour. It should fill LoS and RWS with non-zero values and set the Romberg aux values. After ClosePosturographyValoration it should check that IsLoSFinished and IsRWSFinished no longer return an empty string. It should also check that the first LoS and RWS array entries, the horizontal right limit and resultMaxExcursionAnteposteriorAux are all zero.